The 임의출결 (free-group attendance) screen has no test for what a click on its attendance grid does. A click on the header of this week's column should mark nobody. A click on a member's cell in this week's column should mark that member present, show "O" in the cell, and bring the attendance count under the grid up to one. Without a test, a change to the click handling could quietly mark a whole group present, or leave the count wrong, and nobody would notice until a leader's records were off.

The test fixture already has the helpers I need: AddMember, NewGroup, Exec, Scalar, LogIn, Field, Run and RowOf. It also collects Messages, so I can check that no error was raised. I add two members, put them in a group called 임의출결집계, and clear their ATT_TMP rows so the starting state is known. The group has to belong to the logged-in user. I set MULTI_SEEK_DEF.PID to Login.USERPID for that group's U before the form loads its combo, and then select the group by its exact name.

The header case matters because DvAttend_CellClick receives the column index with a row index of -1. If the handler does not guard against that, it probably treats the whole column as a target and writes 'O' for everyone. So I click the header of C1 first. I then count ATT_TMP rows for the two members where this week's column equals 'O', and expect zero. The column name is built from txtWeek as "W" plus the week number padded to two digits. That is a guess about the naming scheme that I need to check against the table.

Next I click the row of CurrentCell, which I set to the first member's C1 cell before clicking the header. I expect the cell's value to be "O". I also expect lbCurStatistic to contain the count text exactly as the form formats it, with its padding: "출석 :    1 명". The second member stays unmarked, so the count must be one, not two. Last, I assert that Messages holds no entry starting with "error". No production code changes here; this only pins down behaviour that should already be there.